When a split's column size is given in pixels, the computed size counts the left margin twice and ignores the right margin. Columns come out the wrong width whenever the two margins differ, so the layout does not match what the user specified. The size should include both the left and the right margin.

When a split has a nonzero ColumnPixels or RowPixels, that pixel value wins over a percent, and the margins are added on top. In the horizontal branch the code adds info.LeftMargin to itself, so info.RightMargin never enters the size. The vertical branch correctly adds TopMargin plus BottomMargin. The comment above even states the bug as if it were intended, saying the left margin is added twice. With equal left and right margins the result happens to be right, which is probably why nobody noticed. With unequal ones the column is too wide or too narrow.

The fix is to sum LeftMargin and RightMargin, mirroring the vertical branch, and to rewrite the comment so 100 pixels with left and right margins of 5 gives 110. The percent path is a separate case that I leave alone. A test should use a horizontal split with pixel sizing and different left and right margins, for example left 5 and right 0. It should check that the size is pixels plus 5, not pixels plus 10. Rows with top and bottom margins should stay as they are now.